The element stack's lookups for the nearest behavior, the nearest structured behavior and the nearest element of a given kind never look at the bottom entry. When the only matching entry sits at index 0, the search misses it and the result comes back as not found. All three should search the whole stack, including its bottom entry.

In VratSpravanie, VratStrukturovaneSpravanie and VratNajblizsiElementDanehoTypu, the loop counts down from elementy.Count - 1 but stops while i > 0. The doc comments even describe this as deliberate. The effect is that a behavior or region pushed first is invisible to these lookups. Nested nodes then get no parent set, for example when an InterruptibleActivityRegion asks VratStrukturovaneSpravanie for its enclosing behavior. I am changing the bound to i >= 0 in all three and rewriting the comments so they say the walk reaches the bottom. I am not special-casing index 0 at the call sites, because that would spread the same fix across every caller. An empty stack is still fine: the loop starts at -1 and never runs.

Once index 0 is reachable, a stray entry can be matched where before it was hidden. The region handler currently pushes the region even for an empty tag, and no end tag ever pops it. So that push has to happen only for non-empty tags, the same as the other handlers do. A test should build a stack whose only behavior (structured or not) sits at index 0 and check that all three lookups return it. It should also check that an empty region tag leaves the stack unchanged.